When a plane shape is rotated, only part of it turns. The outline and fill built into the path rotate by the shape's angle, but the top face polygon and the short slanted edge line are drawn straight onto the canvas and stay in their unrotated position. A rotated plane therefore breaks apart on screen, with pieces left behind at the original orientation. All parts of the plane should turn together about the same centre by the same angle. The top face should stay unfilled, and an unrotated plane should look exactly as it does now.

Today the draw routine for this plane shape does two things. It adds some edges to the GraphicsPath gp, and it also draws the top face with g.DrawPolygon and one slanted line with g.DrawLine directly on the Graphics. Only after all of that does it build the Matrix m with RotateAt(Góc_Quay, centre) and call gp.Transform(m). The existing comments even say so: the direct drawings are neither rotated nor filled. With a nonzero Góc_Quay the path turns and the directly drawn pieces do not, so the figure falls apart.

The cause is simply ordering plus the fact that g's own transform is never touched. I could move the polygon and line into gp, but then the polygon would be picked up by the fill when Tô_Màu is set, and that would change how the shape looks. I prefer to keep them as direct strokes on g. So I build m first, save the graphics state, multiply m into g's transform, draw the polygon and line, then restore the state. Then I add the remaining line to gp and apply gp.Transform(m) with the same matrix as before. The rotation centre is (X+dx+(X1-X)/2)*zoom, (Y+dy+(Y1-Y)/2)*zoom. It is already in device coordinates, matching the zoomed points, so the same matrix works for both paths. Save and Restore matter here. If I skipped them, the later fill and path drawing of gp would be rotated twice, because gp already carries m, and whatever the caller draws afterwards would be left with a changed transform.

The main edge case is a rotation of zero. m is then the identity, and output must be pixel-identical to today. I also need to check that the g.Restore call happens before gp is filled and drawn, so the path is not transformed twice. The comments stating that direct parts stay unrotated need rewording.

A test should render the plane at some angle such as 90 degrees and check three things. The top-face polygon's corners should land at the rotated positions of the unrotated ones about the centre. The slanted line should end where the path's edge begins. Graphics.Transform should be unchanged after the call.